Several methods of WrappedPgSQLConnection use generic local variable names such as `text` and `array` for values with quite different meanings. These include the rebuilt connection string, the SQL command text with json comparisons rewritten, a column's default expression, the quoted parts of a table name, and the schema prefix of a table query. This makes the code harder to read and review, especially where comments explain the logic. Each local should have a name that says what it holds. Behaviour must stay exactly the same: the same connection strings, SQL text, default values and schema/table splits.

The class reuses the name `text` in four places, each for something different. In the method that builds the prefixed connection string, it holds the Npgsql connection string with any AdditionalOptions appended as key=value pairs joined by semicolons, and the method returns "PostgreSQL:" plus it. In the command path that runs when `loader` is not null, it holds the command text while json parameters are rewritten to `::text` comparisons. It is then compared with the original CommandText to decide whether to clone the command. In the schema-reading code, it holds the column default read from the second reader column, which is parsed as a quoted literal or as a boolean. In GetTableQuery, it holds an optional schema prefix. GetSchemaAndTableName also has a plain `array` holding the pieces of a quoted name split on double quotes.

None of this is broken. The trouble is that the comments next to these blocks talk about literals, quotes, json comparisons and prefixes, while the variable is just `text`. A reader has to rebuild its meaning each time. The default-value block is the worst case: `text` is either reassigned to a masked substring and searched for a closing quote, or compared with "true" and "false". A name like `columnDefault` makes that sequence much easier to follow.

I am only renaming, so each value stays where it is and no logic moves. The names I pick are `connectionInfo`, `commandText`, `columnDefault`, `nameParts` and `schemaPrefix`. I could restructure some of these blocks, for example extracting the default-literal parsing into a helper or using a builder for the connection string. That would change control flow and make review harder. I want a change that can be checked by eye as behaviour-neutral.

The risk in a rename is a collision or a missed occurrence. In the command path, `commandText` must not shadow anything and must be distinct from `command.CommandText`. The comparison `commandText != command.CommandText` has to keep checking the local against the property, and the cloned command must get the local's value. In the default block, `columnDefault` sits next to `columnName` and `dataColumn`, so I will check that nothing nearby already uses that name. In GetSchemaAndTableName, `nameParts` is declared before the unquoted branch and only assigned after it. I keep that declaration where it is, and every index (0, 1, 2) and both LINQ queries must refer to the renamed variable. The `quoteIndex > 0` check, the `[EscapedSingleQuote]` masking, and the `dotIndex > 0 && dotIndex < tableName.Length - 1` bound all stay exactly as they are.

Nothing outside these method bodies should need to change, since only locals are renamed and no signatures or members are touched. I will still search the project for any reflection or string-based references, though that is unlikely for locals.

Tests should pin the current behaviour so the rename can be confirmed neutral. One test checks that the connection string round-trips with and without AdditionalOptions. Another checks that a json parameter in a `("col" = @p` comparison is rewritten to the `::text` form on a cloned command while the original is untouched. Others check that a default like 'it''s'::text yields "it's", that an empty literal sets no default, and that boolean defaults parse in any case. For names, I want to cover quoted schema.table splitting in both the two-part and three-part forms, and GetTableQuery with and without a schema prefix.